Cleaning up a faceted brep with RemoveDegenerate can cut a face along a line that no face edge runs along. When another face touches a face at two corners that are not joined by one of its edges, the face gets split anyway. Faces should only be split along real shared edges, and touching corners should simply become points on the boundary.

RemoveDegenerate builds line segments from each face's loop and uses them to split faces that other geometry touches. When one face meets another only at two separate points, the result looks as if a segment had been drawn straight between those points. That suggests the segment list holds chords that are not real edges. In the code that walks each polygon's points and adds valid lines, I suspect lastVertex is never moved on to the current point. If so, each new line starts from a stale vertex instead of the previous one, and that is how chords between non-consecutive corners appear. The fix I want is to set lastVertex to cp.Location after each point is handled, so the segments follow the loop in order. I don't want to add a special guard against splitting, because that would hide the bad segments rather than correct them.

For the test I need a 4×4 square at z=0 and a skew quad that touches it only at (1,0,0) and (3,4,0). Those two corners lie on opposite edges of the square, and the quad has no edge joining them. After RemoveDegenerate(1e-3) the shell should still have exactly 2 faces. The square's polygon should become (0,0,0), (1,0,0), (4,0,0), (4,4,0), (3,4,0), (0,4,0), with each touching corner inserted in order on its edge.